The shared empty SLS column case is created with the ULS load type, so anything that asks for the empty SLS case gets one that reports itself as ULS. It should be a real SLS case. Column cases also lack proper construction. A new case, whether created plain or with a load type and index, should start with all its load values at zero and the self-weight factor at 1. There is also no way to copy an existing column case under a different load type and index. Beam cases need the same treatment so both case kinds behave alike.

The static setup of `ColumnCase` builds two shared empty instances and the `_MINVALUE` constant. `_EmptySLSCase` is built with `LoadCaseType.ULS`, the same as `_EmptyULSCase`, which is plainly a copy-paste slip. The comment there says these instances are created once per process and the same objects are handed to every caller. So every consumer of the empty SLS case currently sees a ULS case. Any check on the case type, or any grouping by type, will go wrong for it. The fix is to pass `LoadCaseType.SLS`.

The class also needs explicit constructors. There should be a parameterless one and one taking a type and an index that is passed to the base. Both should run a shared `Initialize` that creates a fresh `ClassVersion<ColumnCase>`, sets every `DataCell` to a new cell holding 0.0, and sets `_SelfWeightGamma` to 1.0. That covers length, offset, Q, P, Ma, Mc, axial force N and the `_z` counterparts. Putting the defaults in one method rather than repeating them keeps the two constructors from drifting apart. The static initializer calls the (type, index) constructor, so the shared empty cases pick up these defaults too.

For copying under another type and index, I write a third constructor instead of cloning and then patching type and index afterwards, because those belong to the base constructor. Each `DataCell` is copied as `(DataCell)(double)source._X`. That produces a new cell from the numeric value instead of sharing the reference, so editing the copy cannot change the source. Plain fields are assigned directly: `_Scheme`, `_ConsiderSelfWeight`, `_SectionArea`, `_ConcreteSelfWeight`, `_GeomLength` and `_SelfWeightGamma`. The copy gets its own version object. This constructor does not call `Initialize`, so it has to set every field itself. If a field is missed it is left unset instead of getting its default. I also need to check that the double round-trip through `DataCell` keeps everything a cell carries that matters here.

`BeamCase` gets the matching set: default and (type, index) constructors through an `Initialize`, and a copy constructor over its `m_` fields with the same value copy of the cells. Tests should check that the empty SLS case reports SLS and the ULS one reports ULS. They should check that a new case has zero loads and gamma 1.0. They should also check that a copy has the requested type and index, equal values and gamma, and that changing a copied cell leaves the source unchanged.